The data layer still lives under the old Obvobex.Zennolin product namespace, but the product is now Altrix, and the model types it points at are moving to Obvobex.Altrix.Model. The child-entity enums for FacturacionContrato and its sibling entities still declare Obvobex.Zennolin.Data.Bases and name every related model type, including the TList collection, with its full Zennolin path. Once the model moves, these references no longer resolve. Callers should find these enums under Obvobex.Altrix.Data.Bases, with the same members, order and attributes as today, so that nothing else about them changes.

FacturacionContratoChildEntityTypes sits in Obvobex.Zennolin.Data.Bases. It is a Serializable int enum, and each member carries a ChildEntityType attribute with a fully qualified typeof to a Zennolin model type. Those targets are Articulos, CondicionFactura, Contratos, Facturas and FormaPagos, plus a generic TList of FacturacionContratoCompra for the collection member. The XML see cref in the summary names Obvobex.Zennolin.Model.FacturacionContrato the same way. Because every one of these is a hard-coded path, renaming the model namespace breaks all of them together, both in compilation and in doc references.

I'm doing a mechanical rename. The namespace becomes Obvobex.Altrix.Data.Bases, every typeof and cref is retargeted to Obvobex.Altrix.Model, and I add a using for Obvobex.Altrix.Model at the top. I'll keep the fully qualified names inside the attributes instead of shortening them to bare type names through the new using. That keeps the generated style identical across all the ChildEntityType enum files and avoids any ambiguity if a bare name collides with something in the Bases namespace. The member names, their order and the int base stay the same. The ordinal values therefore stay stable, which matters for anything that persists or serializes them.

The same edit has to go into every sibling enum file: FormaPagos, FacturacionContratoCompra, FacturacionOferta, Facturas and the rest, in the same pass. Any remaining Zennolin reference, whether in a typeof, a cref or a namespace, will either fail to compile or quietly point at a stale type. The ChildEntityTypeAttribute class and the consumers of these enums probably move to the Altrix namespace too; I still need to check that. A test should reflect over each enum member, read its ChildEntityType attribute, and assert that the type resolves to the expected Altrix model type. For the collection member, the expected type is the generic TList.